The finance setup only tells callers the company's base currency. Code that converts amounts, such as the asset accounting setup and currency pickers, also needs the company's secondary currencies and the conversion table the setup converts with. The finance setup should expose both, so callers do not have to track them somewhere else.

Today the finance setup class holds the company oid, the ledger oid and the base currency code, and it exposes only GetBaseCurrencyCode. There is nowhere to keep or read the secondary currencies or the conversion table. The asset accounting setup keeps the same kind of data: a list of currency codes plus a conversion table oid. So I mirror that here. I add a list of currency codes, mSecondaryCurrencies, and an ObjectID for the table. Storing codes and oids rather than live objects matches how mBaseCurrency and the ledger are already held.

GetSecondaryCurrencies resolves each code through VCurrency.GetCurrencyByCode, drops any code that has no currency record, and returns a new list each time. Callers therefore cannot change the stored list. HasConversionTable only tests whether the oid is empty. That is weaker than the asset setup's version, which checks that the stored table exists. As a result, GetConversionTable can still return null for a dangling oid, and callers should check for that. This class also needs the FrameworkWrapper and System.Collections.Generic usings, since VCurrency and List come from them.

Tests should cover three things. A stale code is skipped and the stored order is kept. An empty oid gives false and null. A valid oid returns the stored table. How these fields get loaded and saved probably needs a look elsewhere.